Opening Options from the start screen shows the in-game menu window, but that window's Save button has to stay hidden on the main menu. There is no game to save there. The operations menu's toggle button should also show and hide its panel. Neither behaviour is covered by the start tests yet.

In the real scene, the menu window's save and load buttons sit inside a container that is hidden on the main menu. The test scene builder gives each scene object its own GameObject under one Canvas. So this nesting is probably lost, and a click on MenuWindow.SaveButton after StartScreen.OptionsButton would reach a live button. I want the test scene to honour "inside" lines from the views file, reparenting a field's object under a holder field of the same scene object. The SetParent call should use false for worldPositionStays. It must run before the hidden objects are deactivated, so that hiding the holder hides what it contains.

The first test clicks Options on a new scene and expects the click on the save button to report "(not shown)". The second reads OperationsMenu's Panel.activeSelf, clicks OperationsMenu.ToggleButton, and asserts that the state flipped. It compares against the starting state so it holds whichever way the panel starts.